The album screen's cover-selection handler does not build. For each of the twelve cover slots it cleans the artist and title text through `WMPRef.Gen.CleanText2`, and that qualified name probably does not resolve to anything in the `WMPRef` namespace. Until it compiles, picking a cover cannot open that album's songs and the artist's other albums. The handler should compile and behave as intended: picking a slot passes that slot's cleaned artist and title, its tag and its cover image to the song screen, then asks for the artist's other albums.

The handler switches on `Index` from 1 to 12, one case per cover slot. Each case makes two calls on `cFormRef.FRMSongs_1024x768`. The first is `GetArtistAlbumSongs`, given the cleaned `lblArtistN.Text`, the cleaned `lblTitleN.Text`, `lblArtistN.Tag.ToString()` and `picAlbumCoverN.Image`. The second is `GetArtistOtherAlbums`, given the cleaned artist text and `true`, followed by `break`. After the switch the form sets `this.Visible = false`. All of the cleaning goes through the fully qualified `WMPRef.Gen.CleanText2`.

That qualification is the problem. In the sibling album screen, `Gen` is a private instance field on the form (`private cGenericRoutines Gen = new cGenericRoutines();`). It is not a type or static member reachable as `WMPRef.Gen`. The same pattern shows up elsewhere: `WMPRef.lib.GetRandomAlbum()` becomes the form's own `lib` field. So the routines live on per-form instances of `cGenericRoutines` and `cMusicLibrary`, and the code should call `CleanText2` through the `Gen` in scope rather than through the namespace.

The fix is to drop the `WMPRef.` prefix on every `CleanText2` call and write `Gen.CleanText2`. Each case has three such calls, so all twelve cases change. There is another option the code hints at: a static helper class named `Gen` inside `WMPRef`, so the qualified name would work. That would run against how the sibling forms are built, each owning its own `cGenericRoutines` next to `lib`, `Reg` and `c`. It would also leave two ways to reach the same routine. Using the instance field keeps this screen consistent with the others.

One point still needs a check. This class must actually have a `Gen` field in scope. The sibling screen gets one in its fields region. If this form lacks it, I add the same `private cGenericRoutines Gen = new cGenericRoutines();` declaration here. Otherwise the unqualified name fails just as the qualified one did. I also want to search the rest of this file, and the other screens, for leftover `WMPRef.Gen` or `WMPRef.lib` references, since the same mistake is probably repeated.

I am deliberately leaving the surrounding structure alone. Each case is laid out oddly: a statement after the label, then a braced block holding the second call and the `break`. It is still valid C# and the behaviour is right, so reshaping it here would only add noise. The argument order, the `true` flag and the final `Visible = false` stay as they are. `lblArtistN.Tag.ToString()` will throw if a slot's tag was never set, for example when a page has fewer than twelve albums. That risk exists today, and I note it for a later look rather than mixing it into this change.

For testing, the file first has to compile with no remaining reference to `WMPRef.Gen`. Then a test should pick one slot, say 7, and check three things. `GetArtistAlbumSongs` must receive `CleanText2` of `lblArtist7.Text` and `lblTitle7.Text`, plus slot 7's tag string and cover image, not another slot's. `GetArtistOtherAlbums` must receive the same cleaned artist with `true`. The albums form must end up hidden. Checking the first and last slots as well would catch a copy-paste mismatch in the slot numbering.